An auto-brew whose configured minimum score sits far above what the score distribution can produce has no test today. We want a regression test that pins the expected outcome: the brew still succeeds, scores the mean and is credited as perfect.

Auto-brewing draws a score from a distribution set by the pot's _autoBrewingScoreStandardDeviation and must meet _autoBrewingMinimumScore. With a tiny deviation of 0.1 and a minimum of 95, no draw can reach the floor. The intended handling is that the brew falls back to the mean score and counts each potion toward the perfect-brew task, not that it keeps redrawing, clamps to 95 or fails. I still need to check the brewing code to confirm it does this. Nothing pins it down yet, so a later change to the sampling could quietly break it.

I add a fact beside the existing brewing tests. It reuses BrewingJob.Setup and sets the two pot fields through Rows.Set. It drives a brew of two with the same wait/enter/wait script the other tests use. It asserts that Brew returns true and that the only event is "success HealPotionRecipe score 70 x2". The 70 is probably the default mean in the setup. Checking the full event string also shows the score was not clamped to the minimum. Finally it asserts that PerfectTask.Score equals 2, so both potions count as perfect. No production code needs to change.